Chart classes reach their localized strings through different qualifiers: some use Resources.Charts, others Properties.Charts. The chart strings should come from one resource class, referenced the same way everywhere in BriveVik.Charts. The project should build cleanly, and captions, icon XAML and property-grid labels should stay as they are.

SimpleBarHorizontalOnly reads its caption, its icon XAML and the cut-mode display names through Resources.Charts, and uses that same type in its DefaultResourceClass attribute. SimpleBar, RingPie and RadiusVariablePie follow the same pattern. SymbolMatrix uses Properties.Charts instead. I want a single strings class that every chart type names simply as Charts. So I change the attribute argument, GetTypeIconXamlDef, Caption and the HorizontalBarCutModes converter strings here, and make the same edits in the sibling chart files. The resource keys stay exactly as they are: BalkendiagrammeXaml, BalkendiagrammeEinfach, BarCutModes_NoCut, BarCutModes_H_CutBelowBaseLine and BarCutModes_H_CutAboveBaseLine.

The edge case that matters is name lookup. Inside namespace BriveVik.Charts, an unqualified Charts binds to a type only if one exists in that namespace. Otherwise the compiler probably resolves it to the namespace BriveVik.Charts itself, and member access like Charts.BalkendiagrammeXaml would then fail to compile. Before relying on this, I still need to check where the generated resource class now lives. Separately, the HTMLExport files gain using aliases for Resources and TraceHelper, which suggests those short names had become ambiguous there. A test should check that Caption, GetTypeIconXamlDef and the converter's display strings return the same text as before.